The trade ticket presentation-object factory no longer compiles: it uses domain models, pools, repositories, localization, execution-context enums, validation properties and presentation objects from other namespaces without importing them. It should build again with no change in behaviour.

This factory currently imports only the analytics interfaces and the TradeTicketV2 storage namespace. Its body depends on types from FenvaRex.Domain (models, pools, repositories), FenvaRex.Mobile.Core (execution-context enums, localization), SOLRIRO.Markets.Contracts.PresentationObjects, and TradeTicketV2's own presentation-object and validation-property namespaces. Those probably used to resolve through shared project-wide imports that are being cut back, so each file now has to state its own dependencies. Keeping broad implicit imports would hide which modules each class really needs, so I add explicit per-file using directives here and in the sibling factories, action parameters, converters and commands.

One edge case is name lookup. Here the directives sit at file level, outside the namespace, so FenvaRex binds to the root namespace. Files that put their usings inside a SOLRIRO namespace can bind FenvaRex to SOLRIRO.FenvaRex instead, which is why the Portfolio strategies need global:: qualification. No runtime behaviour changes, so the real check is a clean build with no ambiguous-reference errors.